In the fishing game, landing a fish plays the casting sound instead of a proper catch sound. That is confusing, because the cue for a catch sounds the same as throwing the line. A catch should have its own sound effect, set in the editor like the other fishing sounds.

The audio component registers event listeners in Start, one per SFX event. Each one calls PlaySFX with a serialized AudioClip. The listener for "FishingGame_Catch_SFX" passes the cast clip, so every catch replays the cast sound. It looks like a copy-paste slip, not a deliberate reuse. There is no clip field meant for catches, so I can't just point the listener at an existing one. I'll add a new serialized AudioClip field next to the others, such as catchNotification. Then the catch listener plays that clip, and the cast clip is left for whatever still uses it.

The new field starts empty. Someone has to assign the catch clip on the component in the scene or prefab, or the catch will play nothing. Whether PlaySFX copes with a null clip still needs a look. This sits alongside other fishing-game fixes but is independent of them. To check it, dispatching "FishingGame_Catch_SFX" should play the assigned catch clip and never the cast clip.